Two camera problems need fixing. First, after an animated camera move (moving to a target, framing bounds, or setting a view), only the input unlock runs when the tween finishes. The camera-movement-complete notification never fires, so anything that waits for the camera to settle is never told. Both should run every time a move finishes.

Second, auto-rotation does nothing when no click-rotation target is assigned. The camera should then orbit its own target horizontally at the configured auto-rotation speed, so idle or showcase rotation works without extra setup.

Each animated move builds a TweenParams, sets the ease, and then chains OnComplete(CameraMouvementComplete).OnComplete(UnlockInputs). In DOTween, OnComplete on TweenParams assigns a single callback rather than adding one, so the second call overwrites the first. The result is that only UnlockInputs ever runs. CameraMouvementComplete is silently dropped in all four places that use this pattern: the move that follows CalcAnimParams, the two bounds-framing moves, and the view-setting move that also rotates.

I want one callback that runs both, in the order the code already implies: the completion handler first, then the input unlock. A lambda that calls them in sequence does this with the least disruption. I could make UnlockInputs call CameraMouvementComplete, or the other way round, but that would tie two handlers together that are probably also used on their own. The lambda keeps the fix local to the tween setup.

One of these methods passes the same rtp to more than one tween through SetAs, so the combined callback probably fires once per tween that uses it. The old UnlockInputs-only callback behaved the same way. I am not changing that here, but it deserves a separate look, because CameraMouvementComplete now actually runs and may notice repeated calls. A test should pin down that after a move completes, both the completion handler and the input unlock run.

For rotation, the frame update applies m_deltaElev and m_deltaAzimut to OnClickRotationTarget only when that object is set. ResetRotationEveryFrame is then called, which probably clears the deltas, so without a target any azimuth delta is thrown away. Auto-rotation probably feeds m_deltaAzimut, which would explain why nothing turns. I will add a fallback branch that applies only when there is no click target and m_autoRotationSpeed is non-zero. It rotates m_camTgtTransfo about world up by m_deltaAzimut times speed. World space keeps the orbit level even when the target is tilted, and elevation is deliberately left out so the auto-orbit stays horizontal. Gating on the speed keeps ordinary drag input from spinning the target through this path when auto-rotation is off. A test should check that with no click target and a non-zero auto speed the target's yaw changes each frame. With a zero speed, or with a click target set, it should not.